The generated COM-visible wrapper classes in the VallaRel namespaces put a redundant cast on every dispatch id. They write the argument to System.Runtime.InteropServices.DispId as (int)0x5, when the hex literal is already an int. Across many wrappers this is clutter, and analyzers flag it as an unnecessary cast. I want every DispId attribute in these wrappers written with the bare literal. Each member must keep exactly the same dispatch id it has now, so COM and script callers that bind by id see no change. No other member behavior should change.

Every public member of the XmlnsDefinitionAttribute wrapper carries a DispId attribute whose argument is written as an int cast on a hex literal. The properties are XmlNamespace, ClrNamespace, AssemblyName, TypeId and TypeId_. The methods run from Equals, GetHashCode and Match through GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject. The ids count up from 0x0 to 0x12 in declaration order. The sibling wrappers follow the same pattern: XmlnsPrefixAttribute, DocumentPage and GetPageCompletedEventArgs.

The cast does nothing. A hex literal such as 0xA or 0x12 with no suffix is already an int in C#. DispIdAttribute's constructor takes an int, so the cast neither changes the value nor selects a different overload. It is probably a habit of the wrapper generator, repeated on every member. It adds noise to each attribute line and trips redundant-cast diagnostics.

The fix is to drop the cast and keep each literal exactly as it is. I considered switching to decimal ids or introducing named constants. Both would make review harder, because the hex sequence is what the reader checks against member order. Named constants would also add new surface to a large body of wrapper code for no gain. Keeping the same hex literal keeps every id visibly identical, so a reviewer only has to confirm the cast is gone.

The main risk is silently changing an id. The host binds members through these dispatch ids, so any drift would break late-bound callers. In this wrapper that means things like the overloaded Equals and Match pairs that take object and ClrObject, and the TypeId and TypeId_ pair. I will keep every literal character-for-character and touch nothing else. The method bodies, the doc comments, the GetType hiding and GetWrappedType with its comment about base.GetType stay as they are. None of the literals is large enough to risk becoming a uint, since they stay small hex values well below the sign bit. So there is no case where dropping the cast changes the type or the overload chosen.

The same edit has to go across the other generated wrappers, not just this one. Inconsistent style between wrappers would be confusing. I should also check whether the generator that emits these classes writes the cast. If it does, it needs the same adjustment, or regenerating will bring the casts back. That still needs a look.

For testing, a reflection-based check is most useful. It should enumerate the public members of each wrapper type, read the DispIdAttribute value, and compare it against the expected ids. For example, XmlNamespace should be 0, Unwrap should be 0x10 and AsClrObject should be 0x12 on the XmlnsDefinitionAttribute wrapper. It should also assert that no two members of one type share an id. That pins down the only observable property this cleanup could affect. A successful build without redundant-cast warnings covers the rest.